The "Starting PIN Code" (initialPin) user attribute is declared as a Boolean even though it carries a string PIN value. It should be declared as a text attribute so users can enter a PIN string and the value reaches onStrings correctly.

In establishAttributesPinCode, AddUserAttribute registers initialPin with UserAttributeType.Boolean while also passing UserAttributeDataType.String and a string default, start. The existing comment even notes the mismatch: declared Boolean, data type String, value delivered to onStrings. A Boolean attribute type probably makes the configuration tool show a true/false control, so a PIN such as a digit string cannot be entered. The two type arguments disagree, and the attribute type is the one that is wrong.

The fix is to switch the attribute type to UserAttributeType.String. The label, cPin join, required flag, JoinNumber requirement, String data type and the start default all stay as they are. Changing the data type to Boolean instead would not fit the string default or the onStrings handling. I also update the comment to describe the consistent declaration. A test should confirm that initialPin is registered as a String attribute and that its value still arrives through onStrings as a string.